The TCP socket wrapper keeps its peer address in fields named mcastAddress and IPsender. The names suggest multicast and a sender, but the fields hold the remote host the client connects to. That misleads anyone reading or maintaining the connection code. Rename them to say what they hold, with no change in behaviour.

In csjConnectSocket, the string IP is parsed into mcastAddress. An IPEndPoint called IPsender is built from that address and the port, and tempRemoteEP is set to it. After that, a TCP stream socket with a receive timeout is created. Nothing about this is multicast, and the endpoint is the peer we connect to, not a sender. So I'm renaming the fields to remoteAddress and remoteEndPoint, which fit alongside tempRemoteEP. I'm leaving tempRemoteEP alone because its name already says "remote".

The fields are private, so the only callers are inside each class. I need to update the field declarations and every assignment in csjConnectSocket. The ToSocket class has the same pair, used in both csjConnectSocket overloads, so it should get the same rename to keep the two classes consistent. Nearby misleading locals, such as a StreamWriter named reader and a bool named rrr, can be fixed in the same pass. Behaviour has to stay identical, so the check is simply that the project builds and that connecting to a known host and port still succeeds as before.